The UI and other callers refer to task states, schedule types and task property names that the task-model enums do not define. Examples are Waiting, Runing, 正在运行, EveryDay, Circle, TaskSpeed and TaskIsReview, and there is no "bidding finished" state. That code does not compile against the task model. The enums should accept these names while keeping every existing value, and therefore stored data, unchanged.

Three enums in this file lack names their callers need. The task-status enum has Original, Bidding and SyncingWord but nothing for a finished bid, and nothing for the many words callers use for "idle" or "running". The schedule-type enum has only AssignTimeSlot and AssignTimes. The property-name enum ends at AssignedPrecision. Renaming call sites would spread across the UI, so I'll add aliases here. Waiting, NotRunning, Uninitialized, Stop and 就绪 become equal to Original. Runing, IsRunning, 正在运行 and 运行中 become equal to Bidding. EveryDay and Period map to AssignTimeSlot, and Circle maps to AssignTimes. BidFinished is a genuinely new state, so it goes after SyncingWord and shifts nothing before it. The unused Log2File using can also go.

The property-name enum is different. Its names double as database column names, so Name, TaskSpeed, TaskRegionParentId and the rest must each get their own value, appended at the end. Aliases would collapse distinct columns into one. With aliased status values, ToString may return any of the equal names, and a switch listing two aliases won't compile, so callers that format or switch on these still need a look. A test should check that existing members keep their values, that each alias equals its target, and that the new property names are pairwise distinct.